The redundancy sync service no longer builds. Two progress-step calls that mark a failed, cancelled or bad-file step pass the flag under the old argument name `err`, which the progress step method no longer takes. The calls should compile again and still mark these steps as errors.

In RedundancySyncService, two places call `p.Step(...)` with the named argument `err: true`. The first is the finish path, when the result is failed or cancelled. The second is the hot-file download loop, when the outcome is `HashMismatch` or `Error`. The progress type's `Step` method probably now names that parameter `error`, so both calls fail to compile. The same kind of named-argument mismatch appears elsewhere in the project, for example `destructive:` becoming `danger:` on the confirm dialog.

The fix is to rename the argument at both call sites to `error: true` and leave everything else alone. Switching to a positional argument would also compile, but the named form keeps these calls readable. I still need to check `Step`'s signature and search for any other `err:` callers. A test should confirm that a failed or cancelled result, and a file with a hash mismatch, each record a step flagged as an error.